The liquidity-risk research request cannot carry what the liquidity analysis needs. The analysis reads the as-of date, lookback, settings and portfolio value under its own names, and it has no reporting currency. The request should expose these inputs, with reporting currency defaulting to USD, while its serialized shape stays unchanged apart from the currency.

Today LiquidityRiskResearchRequest is a positional record ending at FallbackSettings. It carries AsOf, HistoricalBarCount, AccountEquity and the Assets list, but the liquidity analysis is being written against the names AsOfUtc, LookbackSessions, Settings and PortfolioValue, and it also needs a reporting currency. I could rename the positional parameters, but that would change the JSON contract and break every existing caller that passes those arguments by name. So I'm giving the record a body with read-only aliases over the existing members. Each alias gets JsonIgnore so serialization doesn't emit the same value twice.

ReportingCurrency is a real new init property defaulting to "USD", so existing payloads and constructor calls still work. Settings is nullable, just like FallbackSettings, so the analysis still has to handle null. The asset record and FactorRiskHoldingData get similar aliases. A test should check that the aliases return the underlying values, that serialized JSON contains ReportingCurrency but none of the alias names, and that a payload without a currency deserializes to USD.